Default toolbar buttons show no shortcut key unless the caller passes one explicitly, even though each button type already declares a default shortcut alongside its icon, text and command. Buttons built without an explicit shortcut should fall back to that declared default, so users still get the expected key hints.

When a default toolbar button is built from its ToolbarButtonAttribute, in both the create path (CreateButton) and the insert-at-index path (InsertButton), the code takes Command, Text and the icon from the attribute, but Shortcut comes only from the shortCut argument. If the caller passes null, the button has no shortcut at all, and the attribute's Shortcut value is ignored. That is inconsistent, because the attribute exists to describe the system defaults.

I'll use null-coalescing, shortCut ?? att.Shortcut, in both places. An explicit value, including an empty string, still wins, so callers can suppress a shortcut by passing "". Only null falls back to the default. The two code paths must stay in step, and both get the same change. A test should check three cases: a null argument gives the attribute's shortcut, an explicit one overrides it, and an empty string stays empty. Each case should be covered for both the create and insert paths.